The feature explorer needs to open attribute forms for a set of utility features, highlight them, and zoom to them on a document's map. Those helpers sit beside the digitizing code, so they cannot be built without it. They can also only be called as plain static methods, not as aDocument.HighlightFeatures(...). Their guard checks test map members other than the ones they then call. Wanted: OpenGenericDialog, HighlightFeatures and ZoomToFeatures usable on their own as extension methods on the document, with the same argument and empty-collection rules, and with checks that match the calls.

Today the static methods region holds three document-side helpers next to Digitize: OpenGenericDialog, HighlightFeatures and ZoomToFeatures. All three throw ArgumentNullException for a null document or a null collection, and return quietly for an empty collection. OpenGenericDialog then hands off to Helper.OpenGenericDialog. HighlightFeatures collects each feature's GeomFeature, skipping nulls, into a FeatureList. It passes that list to Map.HighlightFeatures with HighlightModes.Add. ZoomToFeatures builds a BoundingCube from the geometries it can find and calls Map.ZoomGoTo with the corner points. They are ordinary static methods taking the document as their first argument.

The need has two parts. The feature explorer only wants these three methods, not the digitizing code, so they should compile on their own. Moving them into a separate part of the same static class lets that happen. The class declaration probably needs the partial modifier in both places, which I still need to confirm. While moving them I also want the first parameter marked with this, so callers can write the call on the document. A move through a partial class keeps the type name unchanged, so current static callers should keep working. That is better than a new helper class, which would force every caller to change.

The guard checks are the second part. HighlightFeatures checks IsValid(Members.HighLightFeatureList) but then calls HighlightFeatures. ZoomToFeatures checks Members.SelectedZoom but then calls ZoomGoTo. Each guard should name the member that is really used, so I'll switch them to Members.HighlightFeatures and Members.ZoomGoTo. For the highlight call I'll pass HighlightModes.Highlight in place of HighlightModes.Add. The summary promises to add to the existing highlight rather than replace it. I need to confirm in the map API that Highlight does that before I keep the summary as it is.

Edge cases in ZoomToFeatures: it skips features with a null GeomFeature or a null Geometry. If none is left, it must not zoom. The current test reads MinX != double.MaxValue, which relies on how BoundingCube starts out. I'd rather ask the cube whether it is valid, or still empty, and rewrite the comment to say that. The null and empty-collection rules stay exactly as they are in all three methods. The original copies must leave this file so the class does not end up with duplicate members. That leaves only the #endregion marker after the last Digitize overload.

Tests should pin down the following. Each method throws ArgumentNullException naming "aDocument" or "utilityFeatures". An empty collection returns with no map call. HighlightFeatures does nothing when the map reports the HighlightFeatures member as not valid, and passes only features with geometry. ZoomToFeatures makes no ZoomGoTo call when no feature has geometry, or when ZoomGoTo is not valid. Otherwise it zooms to the union of the bounds. A compile-level check should confirm both the extension form and the old static form, UtilityFeatureClassExtensions.HighlightFeatures(doc, list, true), still resolve.